Two problems show up in levels. On machines whose locale uses a comma as the decimal separator, a scene's fog colour string such as "0.8,0.85,0.9,1" is read wrongly, so fog looks wrong or parsing fails. Separately, when a ghost racer's saved data is missing or cannot be restored, the racer stays visible and active with nothing driving it. Fog should read the same everywhere, and racers without a usable ghost should be hidden.

The fog colour comes from SceneDefinition.fogColor, split on commas, and each part goes through Convert.ToSingle with no culture. That uses the current thread culture, so in a locale like German "0.85" is not read as the value the level author meant. The format is fixed by the level data and always uses a dot, so I pass CultureInfo.InvariantCulture to all four conversions and add the System.Globalization import. I keep the split and the four-part indexing as they are; the comment already states that fewer than four parts throws, and that is not what I am changing.

In the ghost loading code, the restore path calls gcc.RestoreGhost and RetrieveGhostCallback only when the guarding condition holds. When it does not hold there is currently no else, and when RestoreGhost throws, for example on a missing "saveObject" or versionInfo "version" key, the catch only logs. Either way playerObject stays active as an empty racer. I add an else that calls playerObject.SetActive(false) and make the same call in the catch after the log, and I update the comment that says the racer stays active. Whether the outer else further down already handles its own case still needs a look. A test should check that a bad or missing ghost leaves the racer inactive, that a valid ghost still restores, and that fog parses the same under a comma-decimal culture.